Queries passed to FillRow reach the CSV driver with their placeholders still in them, while Fill and the execute methods get them replaced. FillRow should handle placeholders the same way, so one query string gives the same result whichever method runs it.

Today FillRow hands sqlQuere straight to ixlaVel.Base.FillRow with ODBC_Type.CSV and DBConn. The summary above it even says so: it skips CheckQuery, unlike Fill and the execute methods, so any placeholder goes to the driver as raw text. The driver probably fails on that or reads it literally. The fix is to pass CheckQuery(sqlQuere) in the call, which is what the other methods are described as doing. That keeps the replacement logic in one place and avoids copying it into FillRow. The doc comment must be rewritten so it no longer says FillRow skips the step.

Edge cases: a query with no placeholders should come back from CheckQuery unchanged. I need to confirm that CheckQuery returns the string rather than changing it in place. It seems to end with "return sqlQuere", which fits. The showError and FillSchema arguments pass through as before. A test should run the same placeholder query through FillRow and through Fill and check that both match the same row. A second case with no placeholders should give the same result as before the change.